The empty primary file composer builds the 512-byte header with bare numeric offsets, a hard-coded magic string, and literal format id and endianness values. The header parser and the checkpoint header encoder repeat the same numbers, some in different notation. So the one layout is described in three places that can drift apart without anyone noticing. The composer should describe the header through the same shared layout and format definitions the other two use. Its output must stay byte-for-byte the same, because empty files are meant to be deterministic and the parser checks several fields exactly.

Right now the composer allocates a 512-byte array and copies the first 8 bytes of the ASCII string "LORROVEX1" into it. It then writes each field at a literal offset: the format id 0x4D444231 at 8, the revision at 12, a zero engine build id at 16, the endianness tag 0x0102 at 24, a zero at 26, the data layout kind at 30, and the schema offset, length and CRC at 32, 40 and 48. After those come a zero xxHash at 52, the data region offset and payload length at 60 and 68, and the data region CRC at 76, which is written only when formatRevision is at least 2. The slab compression kind goes at 100. Finally it takes a CRC over bytes 0..507 and stores it at 508. Separately, the schema offset in the file composition is the literal 512UL.

The problem is not a wrong value. It is that the same layout is spelled out independently in the parser, the checkpoint encoder and here. The checkpoint encoder even writes the format id as the decimal 1296319025 and the endianness tag as 258, while this file uses hex. Those are the same numbers, but nobody reading the code can easily see that. If one offset ever changes, three files have to agree by hand.

I'll route every offset through LorrovexHeaderBinaryLayout, the way the parser and checkpoint encoder are being switched over. The header size and magic will come from LorrovexFormatConstants, the format id from LorrovexFormatIds.TalreVioPrimary, and the endianness tag from LorrovexEndianness.LittleEndianPayload. The schema offset will also use FileHeaderByteLength, since it is by definition "right after the header."

I could go further and pull the whole field-writing sequence into a single shared writer that both composers call. But the two already differ: this one writes a zero engine build id and a zero xxHash, takes the layout kind and revision as inputs, and gates the data CRC on revision. Merging them is a bigger behavioral refactor than I want here. Naming the offsets is the low-risk step that removes the drift.

A few things need care. The byte-count arguments to AsSpan (4, 8, 2) stay literal because they are intrinsic to the primitive being written. The magic copy must still take exactly the first MagicLength bytes of the string, and that length probably has to be 8 for the output to stay identical. I'm deliberately not changing formatRevision (still the local 5u) or the revision-gated CRC write. The parser also still compares the revision against a literal 5u, which I'll leave alone. The CRC has to stay the last write, covering HeaderCrcCoverageLength bytes and stored at HeaderCrc32Offset. Those constants need a quick check that they still mean 508 and 508 so the coverage matches what the parser verifies. The comments that mention 512, 508 and 511 remain accurate as descriptions of the format.

For tests, the key property is byte identity. An empty file composed from fixed inputs should produce exactly the same header bytes as before, so a golden-bytes comparison or a hash of the output is the right pin. Beyond that, the composed header should round-trip through LorrovexHeaderParser without errors for SlabV2 with each compression kind. A small test asserting each layout constant's numeric value (format id at 8, endianness at 24, CRC at 508, and so on) would catch any accidental renumbering, and it would cover all three call sites at once.